In the NomismaUri label formatting, short roman numerals and metal codes are uppercased through a private one-line extension, ToUpperInvariantSafe, that only forwards to ToUpperInvariant. Its name hints at extra protection it does not give, which misleads readers. Please drop the indirection without changing any output.

When a word is at most four characters long and IsRomanNumeral or IsMetalCode accepts it, the capitalizing helper uppercases it with ToUpperInvariantSafe. That is a private static extension whose body is simply s.ToUpperInvariant(). The "Safe" suffix suggests some guard, perhaps against null or culture quirks, yet the body has none. Other words get their first letter uppercased with the invariant culture. The null-safety hint is empty in any case: the comment says the helper is never called with an empty word because Label drops empty entries when splitting.

I'll call ToUpperInvariant directly at the one call site and delete the extension. It is private, and this is its only use here, so nothing else needs to change. Adding a real null check instead would be pointless, since the input is always a non-empty split word. Behaviour stays identical. A test should check that codes like "ae3" and numerals like "iv" come out fully uppercased, and that ordinary words only have their first letter capitalized.